Switching from AI play to plain offline play on the same player leaves the AI setup in place. The offline request is skipped because the offline state is still marked as loaded after AI setup, so the player keeps behaving as AI. Each mode switch, and AI to offline in particular, should fully rebuild the requested setup. Mode setup should also do nothing, instead of failing, when no player is assigned.

Each of GetLanPlayerReady, GetOnlinePlayerReady, GetOfflinePlayerReady and GetAIPlayerReady returns early when its own loaded flag is set. GetAIPlayerReady builds on GetOfflinePlayerReady, which clears IsAI, then turns IsAI on with SetAIVariablesInScripts(true), and it leaves _offlinePrefabLoaded true next to _aiPrefabLoaded. A later call to GetOfflinePlayerReady therefore sees its flag set and returns. IsAI stays on and the player never gets back to real offline play. The fix is for GetAIPlayerReady to clear _offlinePrefabLoaded, so only the AI flag is set after AI setup and the offline path runs again and resets IsAI. I could instead have the offline path check _aiPrefabLoaded. But that spreads the knowledge of how AI depends on offline into another method. Keeping the flags mutually exclusive, as the other modes already do, is simpler.

These methods also work on _player's components. I add a null guard on _player next to each flag check so a request made before a player exists returns quietly. The flags stay untouched, so a later request with a player still runs. A test should run AI setup and then offline setup on one player and check IsAI is false. It should also check that repeated offline requests stay no-ops, and that a request with no player changes no flags.